PracticeTarget and the cold tests refer to a frozen mech's frost by the name `MechFrost`, but no such component type exists, so that code does not compile. Add it as a usable frost component that keeps the existing MechIceCrystals behaviour unchanged.

Today MechIceCrystals is a sealed MonoBehaviour. It attaches frost to real mesh and skinned surfaces using unlit particles and one shared cold mist emitter, and it exposes FrostLife and a static ParticleBudget. Callers elsewhere, PracticeTarget and the cold tests, probably add the frost under the name MechFrost. Because nothing declares a MechFrost class, there is no such type for them to use. I want MechFrost to be a real component that callers can add with AddComponent or look up with GetComponent, while every existing reference to MechIceCrystals and its constants keeps working.

I could rename the class. That would break every existing MechIceCrystals reference, and a MonoBehaviour rename also disturbs any serialized script references. So instead I unseal MechIceCrystals and add an empty sealed MechFrost that derives from it and inherits all its behaviour. One thing I still need to check is whether MechIceCrystals declares private Unity callbacks such as Awake or OnDestroy. Unity still invokes those on the subclass, but I should confirm nothing relies on GetType() or a lookup by exact type. Any statics stay shared between the two types. A test should add MechFrost to a frozen target and confirm it is also found as a MechIceCrystals and emits frost within ParticleBudget.